The protobuf message descriptors resolve their message and field names through several different string lookup helpers, depending on the file. The descriptor for M2C_CHITEM_BAR_STRONG_UPDATE should resolve its names through the same lookup the other descriptors are moving to, so names resolve consistently.

Right now this descriptor builds its CPBMessageInfo with a literal package name of "PackChItemBar". It gets the message name and the name of field 2, the ChItemStrong submessage, from StringDecoder.Decode using ids 45030 and 45090. Other descriptors use ProtectedStrings.StringDecoder.Get or StringTable.Get instead. Having three lookups makes the generated descriptors inconsistent and harder to maintain. I'm moving everything onto the single accessor JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. Its naming is unclear, but the other descriptors are switching to it too.

I keep the numeric ids unchanged and change only the call. The field number, flags, wire type 21 and ChItemStrong.GetPBMsgInfo() all stay as they are. The risk is that the shared accessor might not map these ids to the same strings the old decoder did. If it doesn't, serialization by name would silently break. I still need to check that, and that the remaining StringDecoder callers in the other files get converted. A test should build GetPBMsgInfo() and confirm that strMsgName and the field 2 name match the values produced before the switch.